The mobile app's end-to-end tests stop too early. They never check what happens when a toolbar item's script fails, when the user backs out of a calendar entry, or when navigating back restores the previous screen's state. Coverage should be extended so these navigation paths stay working.

In the news test I bring the app back from sleep and confirm "Gone to order lunch" appears, then the test ends. Nothing shows that the "Order Lunch" toolbar item still opens "== Lunch Order ==" when its OnClick script is broken. I want to set that item's OnClick to a function that doesn't exist and tap it. If navigation still happens, a script error probably doesn't stop the tap. The item is reached through the current ContentPage's ToolbarItems.Single() cast to ExtendedToolbarItem. That only holds while the page has exactly one toolbar item, so the test will break if more are added.

The calendar test loops over buttons that land on "== Calendar ==" and checks what gets printed, then stops there. It should also send "back", expect the calendar with "Classes resume on Monday.", and return via BackToGridAsync. That way the test leaves the app in a known state for the next one. A companion test in another file does something similar, checking the bar colour both before and after back. The test should pin down that back restores the earlier screen's content, not just its title.